The UI manager's slide-in panels are hard to follow because the fields holding their positions have names like mPoint, mPoint1, mPoint2, oPoint, oPoint1 and oPoint2. Nothing says which one is the current destination, which is the resting spot and which is the on-screen spot. That makes the menu toggle and the game-over/reset panel risky to change. I want these fields to have names that say what each position means, for both the menu and the game-over panel. The animation must behave exactly as it does today, and the public fields other scripts use must stay as they are.

UiManager moves two panels. For the menu, Awake stores the starting localPosition of Canvas/Menu in mPoint1, and mPoint2 is fixed at Vector2.zero. When the open state flips, the toggle method sets mPoint to mPoint1 if isOpenMenu was true, otherwise to mPoint2. The movement code then uses Vector2.MoveTowards toward mPoint at speed * Time.deltaTime. Once the distance is under 10 it snaps to mPoint and clears isChangeMenu. So mPoint1 is where the menu sits closed, mPoint2 is where it sits open, and mPoint is the current destination. The game-over panel works the same way. oPoint1 is the starting localPosition of Canvas/GameOverReset, oPoint2 is (0, -1600), and oPoint is picked each frame from isOver: oPoint2 when over, oPoint1 when not. So oPoint2 is the shown position and oPoint1 the hidden one.

The numbered suffixes hide all of this. A reader has to trace Awake and the ternaries to learn which point is which. That invites mistakes such as swapping the branches in the toggle. I'll rename the fields by role: menuTarget, menuClosePoint and menuOpenPoint for the menu, and overTarget, overHidePoint and overShowPoint for the game-over panel. I'll keep the values, the ternary conditions, the speed constant and the snap threshold exactly as they are, so this is a naming change only. I considered merging the two panels into a shared helper or struct, since the code clearly repeats itself. I'm not doing that here, because it would change structure and risk behaviour when the need is only readability.

All six fields are private and carry no SerializeField attribute, so Unity doesn't serialize them. Renaming them shouldn't disturb any scene or prefab data. The public fields isOpenMenu and isOverResetMove keep their names, so outside callers are unaffected. Because the fields are private, every reference is inside this class. I still need to search the whole file, including the parts between the menu and game-over logic, so that no use of the old names is left behind to break the build. The comment above the menu fields should still make sense with the new names.

A test should pin down that behaviour hasn't changed. Opening the menu should move it to the origin. Closing it should return it to its initial localPosition. When isOver is set, the game-over panel should travel to (0, -1600). Clearing it should bring the panel back to its starting position. Each should snap and stop its movement flag once it is within 10 units.